When the audio player 2 template's data arrives with an empty tip list, building its view data fails because the code reads the first tip directly. Instead, the news template should still render, with the "换一换" (swap) tip title and the query text left empty. A missing suggestion should not break the whole template.

Right now the code that builds the template model takes `tipList[0].title` and `tipList[0].query` from `beanData.content.contentAudioPlayer2` without checking the list. The `?? string.Empty` fallbacks only catch a null title or query on an element that exists. If the list has no entries, indexing element zero throws an out-of-range exception, and the template never gets built. I'll switch both reads to `FirstOrDefault()` with null-conditional access, so an empty list gives null, which the existing `?? string.Empty` turns into an empty string. That needs a `System.Linq` using. I'd rather do this than add an explicit count check, because it fits the null-coalescing style of the nearby fields and keeps each assignment on one line.

One edge case stays open. If `tipList` itself is null, `FirstOrDefault()` still throws, so I should check whether the deserializer can leave it null. A test should cover an empty `tipList`, which should give empty `tip` and `query`, and a populated list, which should still map the first element's title and query.